The long end-to-end test of the kingdom stops at two points that matter. It checks that a marked tree is chopped and drops coins, but not that the tree then falls and disappears and that the forest's edge on that side draws back. It checks that a bought catapult is pushed to the border and cranked, but not that it ever fires. The test should follow both through: the felled tree gone and the woods receding, and the catapult loading, hitting a troll in range, and firing again after being recranked.

Today the scenario buys a tree mark, waits until `felled.WorkAvailable()` goes false, and confirms a coin was dropped by the tree. Then it buys a catapult at the workshop, waits for `catapult.arm` to be cranked and checks it is near `kingdom.leftBorder`. Neither step checks the result the player actually cares about. The tree could stay standing forever, the forest bounds could never change, and a catapult that never fires would still pass.

For the tree, I note which side it is on from its x before felling, store the current `kingdom.leftForest` or `kingdom.rightForest`, and after the coin check wait up to 5 seconds for the tree object to be destroyed. Then I assert the edge moved in the right direction: left edge smaller, right edge larger. The bound has to be captured before felling, because the edge may shift as soon as the tree goes.

For the catapult, I loop over two shots. Each one waits for a boulder under `catapult.spoon`, spawns a troll 7.5 units outward of the catapult, and disables its `FSMOwner` so it doesn't walk out of the band or attack. I hook `OnReceiveHit` and require the hitter to be the catapult's GameObject. That pins the hit on the boulder's firer, not on the boulder or some stray attacker. The second shot checks that the catapult recranks and reloads rather than firing only once. The file needs `NodeCanvas.StateMachines` for `FSMOwner`. Whether the boulder credits the catapult as the hitter still needs a look in the boulder code.